The generated cSupport provider classes no longer build against the current data access and logging libraries. The incident status provider, like its siblings, fetches its reader through the data access service's Execute call in a way that the service's signature no longer accepts. The XML documentation on its LoadCollection overloads also points its return description at an EntityQuery type under an Entities namespace that does not resolve, which leaves a broken cref in the docs. I want the provider to compile again, behave exactly as before when it loads collections, and carry documentation references that resolve.

Right now the incident status provider builds a select statement with GetSelectStatement(loadSpan, entityQuery) and hands it to this.DataAccessService.Execute, passing the reader by ref along with the command timeout. The comment above that call says the caller owns the returned reader and must close it, and that every caller in this class closes it in a finally block. The LoadCollection overloads chain down from a query-only form, to one with a timeout, to a private one that takes reTryOnSqlException. The protected timeout overload passes true so that a deadlock gets one retry.

The build failure comes from the data access service. Its Execute overload for readers now probably declares the reader as an out parameter, and C# will not bind a ref argument to an out parameter, so every generated provider that calls it this way stops compiling. Other providers in the same folder hit the same call site, so I am treating this as one sweep across the generated providers rather than a one-off fix. The same library churn shows up elsewhere. Sibling providers log the deadlock retry with LogEntryLevel.Warn, which now needs to be Warning. One provider calls Data.Access.DataAccessHelper, which has to be fully qualified as Fenvolia.Data.Access.DataAccessHelper to resolve. Those belong to other files, and I will fix them alongside this one.

The fix here is to pass the reader with out, not to wrap the call or add a local adapter that keeps ref semantics. The caller never relies on the reader holding a value going in, so ref carried no meaning. With out, the compiler also guarantees that Execute assigns the reader before it returns, which matches what the method already assumes when it returns the reader straight away. Any initialisation of reader to null before the call becomes redundant for the call itself. I will leave it alone, though, because the callers' finally blocks and the retry path still check the reader for null before closing it.

For the documentation, the returns text on all three LoadCollection overloads refers to Fenvolia.cSupport.Entities.EntityQuery. I will point those at Fenvolia.cSupport.EntityQuery, which is where the type probably lives in this project. The param tags on the same overloads cite Fenvolia.AssetManagement.Entities.EntityQuery. I am not touching those in this pass, and whether they resolve still needs a look. The summary text and the methods' behaviour stay the same.

Edge cases are few, because the runtime behaviour should not change. If Execute throws before it assigns the out parameter, the local in the caller keeps whatever value it had, and the null checks in the finally and retry paths still cover that. The 30-second fallback noted for a null query and the single retry on reTryOnSqlException are not affected by how the reader is passed.

A test should show that LoadCollection still returns a populated, paginated collection for a simple query, and that the reader is closed afterwards. It should also drive the deadlock path so that a first failure with SQL error 1205 leads to exactly one retry that succeeds, with the reader from the failed attempt closed. A successful build of the whole provider project matters just as much, since compiling is the real regression here. A documentation build with warnings for unresolved crefs would show that the return references now resolve.